The typed-command test classes for the match, the start screen and the network match each carry their own copy of the same log capture, boot step and command-typing helper, and the bot tests repeat the log capture too. Every test should get this shared behaviour from one place, so a fix to the refusal list or the exception check applies everywhere at once.

Today MatchJobTests, StartScreenJobTests and NetworkMatchTests each declare a log list, save Debug.output and point it at the list. They call Program.Boot in their constructors, restore the console in Dispose, and hold an identical private Type helper. That helper runs Program.Execute over each line, fails on refusal strings such as "no object" or "unknown command", and asserts that no log line starts with "Exception:". BotTests repeats the log capture without booting. If one of these copies drifts, a test can quietly miss a refusal.

I'll move the log capture and its restore into GameTest, since BotTests needs them without Program.Boot. GameTest also gets a NoExceptions check, and a TypedGameTest subclass boots the example and owns a protected Type. NetworkMatchTests still overrides Dispose to clear GAME_LOBBY_HOST, but it drops the console restore. BotTests switches its inline asserts to NoExceptions. The existing tests should pass unchanged.